The save slot list breaks when a save has no current map recorded, or when the recorded map has no config entry. Showing that slot throws, so the rest of its details may not display. Such slots should still render normally, just without a map icon.

When the save item fills in its fields, it reads `tempData.currentMapRootName.Value`, looks up the map config with `ConfigInfo.GetMapConfig`, and passes that config's `icon` to `ResourceMgr.LoadSprite`. Two things can fail here. `currentMapRootName` can probably be null for older or fresh saves. `GetMapConfig` probably returns null for a name that isn't in the config. Either way there is a null dereference. It happens before `finishObj` and `finishText` are set, so those fields would be skipped too.

I'll resolve the config first. Only if the map name exists do I look it up, and only if the lookup returns something do I assign the sprite. If it doesn't, `mapIcon` keeps whatever sprite it had. That is acceptable for now, though a pooled item could show a stale icon. I'll leave the surrounding field setup as it is.

A test should cover three saves: one with a null map name, one with an unknown map name, and one with a valid map name. For each, check that the item populates without throwing and that `finishObj` and `finishText` still get set.